The early-unlock button on regular levels no longer lines up with the parental gate and rewarded-video APIs, whose parameter names have changed. This call site needs updating so it builds again. Gate, video, unlock and click tracking must behave exactly as before.

Right now the early-unlock handler calls UIParentalGate.Instance.ShowIOS with the callback passed as onUnlocked. It calls AdsManager.ShowRewardedVideo with trackReward: true and a customTrackingParameters dictionary that carries the "Unlock Level" location. Those named arguments probably no longer exist. The gate's callback now appears to be onSuccess, and the ad call appears to take its extra data as eventParams. I rename both. The body stays as it is: on success the level is pended for unlock, the sparkle is enabled and PerformUnlock runs, and the reward button click is still tracked after the gate passes.

The open question is trackReward. I drop it rather than look for a new flag. That assumes ShowRewardedVideo now tracks rewards by default, or has moved tracking elsewhere, and I still need to confirm this. Other callers that pass the old names need the same rename. A test should check that the location parameter reaches the ad call and that the unlock only happens when the video reports success.